Component lookups across the game scripts, including Activator's trigger handler, use the old non-generic GetComponent(typeof(...)) pattern with explicit casts, plus an odd local boolean for a kinematic check. The code should read cleanly with typed lookups, and its behaviour should stay unchanged.

In Activator.OnTriggerEnter, a StackBlock that enters the trigger and has a kinematic Rigidbody is switched to non-kinematic so it falls under physics. Today this is written as a cast around GetComponent(typeof(UnityEngine.Rigidbody)). The kinematic test compares against a local `bool y = true`, which adds noise and hides the intent. I am replacing both lookups with the generic GetComponent<UnityEngine.Rigidbody>() and testing isKinematic directly. The condition is unchanged: a tag match and a kinematic body. The null behaviour also stays as it is, since a StackBlock with no Rigidbody still throws on the dereference, as the comment says it must have one. I am not caching the component or adding a null check, because that would go beyond a pure cleanup.

The same pattern runs through StackBlock, RagdollDeath and Chest. These get the same mechanical rewrite, with controller lookups changed to GetComponent<Controller>() and the redundant casts and parentheses dropped. A test should pin down that a kinematic StackBlock entering the trigger becomes non-kinematic. It should also check that a non-kinematic one, or an object with any other tag, is left alone.